The rule-criteria code for time of day, day of week, and the equality checks on rules and rule sets uses one- and two-letter locals such as i, ii, v, O and OtherO. In the time-of-day code, i is even a DateTime in one method and a minute count in another. That makes the value conversions and comparisons hard to read and review. I'd like these locals to have names that say what they hold: minutes since midnight, a parsed time, a day index, the other object being compared. Behaviour, formatting and trace output must stay exactly the same.

In the time-of-day criterion, ToStringParam reads Param, or Param2 when ParamIndex is 2, into a ulong called i. It splits that into hours and minutes to build a DateTime on 29 August 1984 and formats it with ToShortTimeString. The parse method holds a DateTime that is also called i, set from the Noon or Midnight words or from DateTime.Parse. It then computes ii as Hour * 60 + Minute and stores that in Param or ParamString. So the same letter means a minute count in one method and a time in the next, and ii gives no hint that it is minutes. The day-of-week criterion uses v for a day index, and its parse loop already uses i as the loop counter. Rule.Equals and RuleSettings.Equals cast obj to locals named O and OtherO.

This is a naming fix only. I'm giving each local a name for what it holds: Minutes for the ulong in both time methods, ParsedTime for the DateTime, DayIndex for v, and Other in both Equals overrides. Minutes reads well next to the existing "minutes' resolved to" trace text. DayIndex no longer sits beside the loop counter i as another short name. Nearby code in other files is getting the same treatment with similar names, so this keeps the style consistent.

The code suggests some bigger edits, and I'm not making them here. The minutes-to-time conversion appears twice and could become a helper. The comments also point out odd behaviour: "Noon" is checked before "Midnight" in a case-insensitive substring match, the date part is dropped, and any out-of-range day index falls back to DefaultParams[0]. Changing any of that is a separate decision with its own risks. Keeping this to renames means each method behaves the same and review is mostly checking that every use of the old name was caught. The existing comments stay as they are, since they describe behaviour that doesn't change.

There are a few things to check. The casts and arithmetic must not shift: (int)Minutes / 60 still casts before dividing, exactly as (int)i / 60 did. I also need to confirm that none of the new names clash with a field or property on these classes or their base. If one did, the local would quietly shadow the member. Minutes and Other are the names most worth checking. Minutes appears in two different methods, each in its own scope. In the parse method it is declared inside the try block, so the catch is unaffected. The trace messages must produce the same text, which they will because only the variable names change, not the strings.

Nothing outside these methods should need to change. They are all locals, so no signature, serialized value or caller is touched. A build will catch any use I miss, since the old names simply won't exist any more.

Tests should pin down the behaviour that has to survive. A time value of 810 should format as 13:30 in the current culture and parse back to 810 in either Param or ParamString. 720 should produce the Noon text and 0 the Midnight text, and both should round-trip. Day-of-week formatting should map 0 to 6 to DefaultParams and send anything above 6 to DefaultParams[0]. Parsing an unknown day should still raise the "Not a valid day." error. Rule.Equals and RuleSettings.Equals should still report a difference in name, target, criterion count or any single criterion, and should return true for identical objects.